The plane surface class has several separate defects. First, coincidence checking between two planes reports them as coincident when only one plane's corners lie close to the other. A plane that is tilted or offset can therefore pass when it should fail. Second, the solution record built during a point search on the plane says it has one variable, but it fills in two start values, u and v. Third, a non-uniform scale in a transform is applied to the uv scale with x and y swapped. Fourth, the uv bounding box used for a point containment test is not initialized before points are added to it. All four should behave correctly.

In CoincidenceCheck, each plane's four domain corners are measured against the other plane. That gives two maxima, num1 and num3, and today the code keeps System.Math.Min of them. The doc comment says the same thing. Using the minimum is wrong for coincidence. If one plane's corners all sit on the other plane, that direction's maximum can be small even when the reverse direction shows a real gap, for example when a small patch lies on a large tilted plane. Coincidence should mean both planes are within tolerance of each other. So the test value must be the larger of the two maxima, and the comment changes to match. Only num4 and the comparison value change. The early return on num4 >= d3DTolerance and the opposite-orientation logic from the normal dot product stay as they are.

In the solution-building code, iwSolution.m_vStart[0] and m_vStart[1] receive the x and y of a uv point, but m_lNumVariables is set to 1. Anything downstream that reads only m_lNumVariables entries would drop the v parameter. The count must be 2 to match the two start values being filled.

In the transform path with cpOptScale, m_vUVScale.x is multiplied by the scale's y and m_vUVScale.y by its x. The comment there even describes the swap as intended. That makes non-uniform scaling stretch the surface along the wrong parameter direction. I match x to u and y to v and rewrite the comment to say so. A uniform scale gives the same result either way, so only non-uniform scales show the defect.

In the point-containment code, rUVBox is created with new IwExtent2d() and points are added immediately. Whether the default constructor leaves the extent empty is unclear. Calling Init first guarantees that the box covers exactly the two scaled domain corners before ContainsPoint2d is called. Callers probably do this elsewhere, so the plane should too.

Tests should pin down each fix. For coincidence, a small plane lying on a larger plane that is slightly tilted must be reported as not coincident. Two identical planes, and two identical planes facing opposite ways, must still be reported as coincident, with rbOppositeOrientation set in the second case. For scaling, a transform scale such as (2, 1) must double the u scale and leave the v scale unchanged. For the solution, a point-search result should report two variables. For containment, a point inside the scaled domain must be found and a point outside it must be rejected.